List-membership value tests cannot check a value that holds several items. This matters for the one backed by a fixed set of allowed values. A separated list of values should pass only if every item is an allowed member. If wide parsing is asked for and the type permits it, the comparison should be done as decimal numbers.

This constraint class holds _constraintList, a list of strings, and a _listSeparator. It can already describe its constraint, condensing the list through ValueTypeStrings when it can. It has no GetResult override for the abstract hook in the base class. I plan to add a shared helper in the base class, GetListMemberOfResult. It parses each test item and each constraint member with a parser chosen by value type: string, long, ulong, double, or hex through AsciiEncodedHexStringToUint. It reports whether the test values and the constraints parsed. Result is Ok only when every test item is non-null and found among the constraints. For any other type the helper returns false and sets Error.

The table-backed sibling gets the same override and passes _constraintList.ToStringList(0). Here I split testValue using CsvFormat.GetListFromString with the separator, and pass the list straight through. When parseDataWide is set and CanParseWide contains the type, the type becomes Decimal, so "1" and "1.0" match. Tests should cover a list where one item is missing, an item that does not parse, and the wide-decimal case.